Most of the main window does nothing when used. Its handler routines are never called for the search buttons, Save / Save As, print, table view, XLS export, Details, the context-menu colour entries, the view toggles (info panel, status line, quick-select, details), the grid's clicks and data errors, and the popups. Auto-save never runs either, because nothing ever starts or stops its timer. Every one of these controls should trigger its existing routine exactly once, and the auto-save checkbox should switch timed saving on and off. As it stands, the application is practically unusable.

The routines in this partial of Form1 are all written as ordinary private subs with event-handler signatures, such as ButtonQuickSave_Click, BT_Save_Click, DataGridViewX1_SelectionChanged and Timer_AutoSave_Tick, but none of them carries a Handles clause. Unless something else attaches them, they are dead code. Clicking BT_SearchArtNr does not run Do_Search_ArtNr. Double-clicking the grid does not open details. ContextMenuStrip1_Opening never adjusts the menu texts and enabled states. Timer1.Tick never reaches the auto-save routine. The same gap exists in the other Form1 partial, for BT_WebViewer, BT_XLSImport, BT_ChangeWg and the rest, so I will treat the whole form the same way.

I will wire these routines with Handles clauses instead of AddHandler calls in the constructor or in Load. The project is VB WinForms, so the designer probably declares the controls WithEvents. Handles then keeps the binding next to each routine, and I cannot forget to wire one in a central block. I still need to check two things in the designer file. First, each named control must really be declared WithEvents, or the clause will not compile. Second, nothing may already do an AddHandler for the same events, because then every handler would fire twice. That would be harmful for Save and for ButtonX_Details_Click, which opens Form2.

Several names do not match their controls, so I must map them by what the body does, not by the routine's name. InfoTextToolStripMenuItem_CheckedChanged reads ButtonItem10.Checked, so it handles ButtonItem10.CheckedChanged. StatuszeileToolStripMenuItem belongs to ButtonItem14, and DetailsToolStripMenuItem belongs to ButtonItem13. ButtonX1_Click is the article-number search on BT_SearchArtNr, ButtonX2_Click is the text search on BT_SearchArtText, and ButtonX1_Click_1 opens Form_SuchMehr from BT_SearchMehr. Details_Click only forwards to ButtonX_Details.PerformClick, so it can serve both ToolStripMenuItem_Details.Click and BT_DetailsItem.Click. The two PopupOpen handlers take DevComponents' PopupOpenEventArgs, so the event signatures should match, but I will confirm they compile.

Auto-save needs more than a Handles clause on Timer1.Tick. Nothing in these routines turns Timer1 on. I will add a CheckBox_AutoSave_CheckedChanged handler that sets Timer1.Enabled from CheckBox_AutoSave.Checked. The checkbox then controls the timer, and ticks still go through the existing check of ModulAutoSaveAllowed and LabelRWExclusive.Visible. If a saved setting restores the checkbox at startup, the CheckedChanged event fires then and the timer follows. I should still look at Timer1's design-time Enabled value, so that the first state agrees with the checkbox before any change happens.

Some behaviour becomes live that was dormant before, and I should watch it. DataGridViewX1_SelectionChanged casts BindingSource1.Current straight to DataRowView, and DataBindingComplete walks the rows. Once wired, both run during the first binding, possibly before any data is loaded. ParseValueDRV with a Nothing row needs a look. The CheckedChanged handlers for the view toggles may also fire when the designer or saved settings set their initial Checked values. That is wanted, since the panels then match the menu, but it happens early in load.

A test should click each wired control once and confirm its routine runs exactly once, which catches any double wiring. It should confirm that BT_SearchArtNr and pressing Enter in TextBoxX_SearchArtNr both search. Grid double-click should open details only while ButtonX_Details is visible. Toggling CheckBox_AutoSave should flip Timer1.Enabled both ways. Grid data errors should show a message only when Button_DebugMode is checked.